Unlocked customizable items persist when the dancer profile data is reloaded from the server. After a player switches profiles or logs out, items unlocked by the previous profile still show as unlocked. Each refresh should reflect only what the server reports for the current profile.

Today copyJsonUnlockedCustomizableItem creates a HashSet<int> for the item type in UnlockedCustomizableItem only if none exists. Then it adds the IDs from the JSON list to that set. Nothing ever empties an existing set, so the set only grows. When a second profile loads, or the server revokes an item, the old IDs stay, and the UI treats them as unlocked. The fix is to clear the set for that itemType after making sure it exists and before the loop fills it. I clear it in place rather than replace it with a new HashSet, because other code may hold a reference to that set object. I still need to confirm that. The comment about keeping earlier unlocks also has to change, since it describes the opposite behaviour.

One edge case is an empty unlockedItems list. With the clear in place, that type ends up with no unlocks, which is the right result. Only the type being copied is cleared. Types the server omits keep their old sets, so I probably need a look at whether the caller always sends every type. A test should load profile A with some IDs, then profile B with different IDs, and check that only B's IDs remain for that type.